The PIC page read, page write and config write routines have the timeout limit 3000 typed directly into each send loop and each receive loop. The same value appears six times, and nothing ties it to the operation it belongs to. Someone tuning a timeout for one PIC operation has to hunt down every copy and hope none is missed. I want the read-page, write-page and write-config timeouts to each be named and defined in one place per operation, in line with how the Hornet path is being handled. Runtime behaviour should stay as it is today.

Each of the three PIC operations uses the same pattern. A counter starts, a loop calls SendData and keeps retrying while the count is below 3000, and then a second loop polls RcvData while the count is below 3000. The comment in the read path explains the units. The count only goes up by 50 after an empty receive, so 3000 means 60 empty polls, and that equals about three seconds only if each RcvData call takes roughly 50 ms. The literal is called "3 sec", but it is really a counter limit with millisecond meaning only by assumption.

The Hornet code is moving its poll, init-download and terminate-download timeouts into HornetDeviceConfig, and its page size into BinImageData. I'll do the same thing here with a PicDeviceConfig class that holds READ_PAGE_MEM_TIMEOUT_MS, WRITE_PAGE_MEM_TIMEOUT_MS and WRITE_CONFIG_MEM_TIMEOUT_MS. One shared PIC timeout constant would be shorter, but the three operations are logically separate. Write operations on high-end parts may later need different limits from reads, so giving each operation its own name keeps that option open without touching the other loops. The send loop and the receive loop inside one operation share that operation's constant. They also share the same counter, so the limit covers both phases together, and that stays as it is.

PicDeviceConfig needs to exist, and all three constants must equal 3000 so nothing changes at runtime. It is probably worth checking that each constant's type compares cleanly against the counter's type. I'm keeping the "_MS" suffix for consistency with the Hornet config, but the poll-based meaning described in the comment still applies. A test should fix behaviour, not names. A stubbed physical port that never answers should make each routine give up after the same number of RcvData calls as before, 60 empty polls when the counter starts at zero. A port that answers on the first poll should still succeed.